The log event formatter carries some clutter. It imports its own namespace, which is a using directive that does nothing. It also calls ToString explicitly inside an interpolated string, which is redundant. I want these cleaned up so the file reads clearly and stops drawing analyzer and IDE warnings, with the log output left exactly as it is.

LogEventFormatter is declared in Gartenia.ConwinConnect.WinForms.Logging, and it also has a using directive for that same namespace. The directive adds nothing, so the IDE marks it as unnecessary. In the format method, the module column is written as an interpolated string that calls logEvent.Module.ToString(). String interpolation already calls ToString on the value, so the explicit call only adds noise. Both points are style issues, not behaviour problems.

I plan to delete the self-referencing using and interpolate logEvent.Module directly. I am leaving the Level column alone, because it needs ToString() before PadRight(8). Dropping ToString on Module should produce the same text. If Module could be null, interpolation would write an empty string where the explicit call would throw. That case still needs a look. A test should feed a known event through the formatter and assert that the output string is unchanged, including the bracketed level and module columns. The same cleanup pass also touches comments and redundant null-conditionals elsewhere.